Skill level data reports the wrong base damage. When each level row is parsed, the base damage comes out equal to the level number instead of the actual base damage value in the row. Damage calculations built on it are therefore wrong. Base damage should be read from its real column.

The CSkillTemplateLevelComponent constructor takes a row split into a string array. It reads initial damage, casting time, recharge, energy cost, chance of success and charging protection from columns 1 through 6. It then takes m_baseDamage from column 0. The comment above claims columns 0 to 6 start with base damage, but column 0 is the level number. So every level's base damage is just its index. That probably explains why getUnModifiedDamage and anything that scales damage look off.

The base damage lives in column 8, so I'll parse it from there and rewrite the comment to describe the real layout. Column 7 stays unread here. I'm not shifting the other indices, because they already match the file. If any row has fewer than nine fields, the parse now throws an index error where before it silently used the level number. The data files still need a look to confirm every row has that column. A test should parse a sample row and check that m_baseDamage equals column 8, not column 0, and that the other fields are unchanged.